The pages we build in C# instead of XAML are cluttered. Each call to a markup extension's ProvideValue first casts the extension to its generic interface, and some helper names don't say what they build; the method that makes the notifications list's "None" footer is one of them. I want these pages to read cleanly, with every translated text and bound list working exactly as it does now.

In the notifications page, the title binding from TExtension, the grouped items source from PDExtension and the "L_None" footer label all declare their extension as IMarkupExtension<BindingBase> before calling ProvideValue(null). The same cast appears in the TabClaims views, the menu content view and the master page, where ThicknessExtension gets the same treatment and ImageResourceExtension is cast to the non-generic IMarkupExtension. The casts are only needed because ProvideValue is reached through the interface. If each extension offers a public ProvideValue that returns the typed value, callers can use var or call it inline. I still need to check that each extension class exposes that method, or none of these call sites will compile. Behaviour should not change: every call still passes a null service provider, so the extensions must keep ignoring it, as the existing comments warn.

While I'm in this code I'm renaming L_None_DataTemplate to CreateNoneFooter and updating the nested class's LoadDataTemplate, which calls it through root. In the claims list cell, photoItem is really the non-photo layout, so it becomes nonPhotoItem everywhere, including the inverted imageLayout binding. Tests should confirm that the page title still resolves "L_Notifications", that the footer shows "L_None", and that the list's items still bind.